Some UI code in UICollect carries clutter that adds nothing. There is a redundant float cast in the long-screen aspect-ratio check, and there are extra parentheses around the `as` casts in RenderListItem. The code should read cleanly and behave exactly as it does now.

In UICollect, the long-screen check divides Screen.height by Screen.width and casts both operands to float. Only one cast is needed, because once the numerator is a float the division is already done in floating point. I drop the cast on the divisor, and the comparison against 1.78 gives the same result. In RenderListItem, the assignments of cfg and holder wrap `obj.data as PuzzleConfig` and the `asGraph` chain in parentheses that do nothing. I remove those parentheses. cfg can still be null when data is not a PuzzleConfig, and nothing about that changes. The same kind of cleanup applies in other places, such as inlined temporaries and dropped casts.

I leave the per-render Instantiate and the new PuzzleComponent alone on purpose, because this work is tidying only. No test is needed beyond a quick check on a tall device: the list should still get shorter by 80 and move up by 12.